The test for the FRE's "Identificação e Remuneração dos Auditores" screen only checks the errors shown and the technical responsible's boxes after the screen is closed and reopened. It never checks what the boxes show right after the save, when the screen rebinds its lists. That is the moment a user sees, so the test should also pin that the boxes still show the saved responsible at that point.

Today ReabrirResponsavelDoAuditor saves the responsible in the lower grid and then saves the screen. It builds its first result from the error dialogs alone, closes the screen, reopens it and reads the responsible's boxes. The expected value is "|" plus the responsible plus "|", meaning no errors and the boxes filled after reopening. The grid control is changing alongside this. GridViewCustomizado no longer holds back the row-0 selection that binding a new data source raises once the grid has been drawn, and now forwards it with its row, as .NET does. A screen whose Salvar binds a new list should therefore refill its boxes from the first row right after saving, where before they could be left stale or empty.

I'll put Responsavel(tela), read just after btnSalvar, in front of the error text in the first result, separated by "|". The expectation then becomes the responsible, "||", the responsible again, and "|". This pins three things: the boxes show the responsible right after the save, no error dialog appears, and reopening still fills them. I'm extending this existing test rather than writing a new one because the setup (auditor, "Sim", responsible with a Brazilian address) is the same. Only the summary comment needs to change with it, so that it lists the boxes after the save.